The agent search breaks in two cases. Users on devices set to a locale that uses a comma as the decimal separator, such as German or French, get wrong or empty results. The coordinates sent in the search query come out as "47,3" instead of "47.3", and the server cannot read them. Also, ZIP codes with leading zeros, common in the US Northeast, are passed to the geocoder without those zeros and resolve to the wrong place or to nothing. The search should work the same in every device locale and for every five-digit ZIP.

Two paths call `geoCoder.GetPositionsForAddressAsync` when `zip != 0`, and both pass `zip.ToString()`. `zip` is probably an integer, so a ZIP like 02134 has already lost its leading zero and reaches the geocoder as "2134". The geocoder will likely read that as a partial or foreign postal code, or fail to match it at all. In the first path that means no fields get set, so the query carries only an empty search and zip 0. Separately, the query-string builder appends `zipLat`, `zipLng`, `userLng`, `userLat`, `centerLng`, `centerLat` and the four corner values with a plain `ToString()` on each double. That uses the current culture, so on a comma-decimal locale the query gets commas the server probably does not parse.

For the ZIP, I format the number as a zero-padded five-digit string with "D5". The number is already the stored form, so this fixes the text the geocoder sees without changing how `zip` is kept or compared elsewhere. Values of five digits or more print as before. A negative value would print as a minus sign followed by padded digits, which is not a real ZIP, but the `zip != 0` gate only excludes zero, so sanitising input is a separate question. For the coordinates, I pass `CultureInfo.InvariantCulture` to every `ToString` call in the builder. That always gives a dot separator and no grouping. Setting the thread culture globally would also work, but it would change how numbers appear in the UI. Passing the culture at each call keeps the fix local to building the wire format.

The gating logic stays as it is. `zipLat` still decides both zip values, `userLng` decides the user pair, `centerLng` decides the center pair, and `neLng` decides all four corners. I am only changing how the values are formatted. The page handling after these blocks is also untouched. I should still check elsewhere in the project for other numeric values that are formatted into URLs or JSON with the current culture. Newtonsoft serialisation is invariant by default, but hand-built strings are not.

Tests should set the current culture to something like de-DE, build the query for known coordinates, and check that the output contains dot decimals and no commas. Another test should check that a ZIP stored as 2134 reaches the geocoder as "02134", using a fake geocoder that records the string it receives. A five-digit ZIP should pass through unchanged.